When a panorama layout drives a PTZ camera, the PTZ polling start/stop requests the multi-monitor form sends do not say which camera they are for. When the form closes, the stop-polling request reaches the server with no camera identity, so it cannot reliably stop polling on the panorama's PTZ camera. Every polling request should carry the UID of the camera it targets. We also want a regression test for the whole panorama-to-PTZ path: the PTZ area drawn on the tile, the centre command sent when the user marks a region, and the stop-polling request sent on close.

The method that builds the polling request takes a camera UID (`nCamUID`) and a `bStart` flag. It creates a `RequestObj` of type `CAMERA_CONTROL` with a `PtzCtrl` whose `m_nCommand` is `PTZ_COMMAND.PTZ`, and sets `m_nAction` to `PTZ_POLLING_START` when `bStart` is true. It never copies `nCamUID` into the `PtzCtrl`, so the UID passed in is dropped. Other PTZ requests, such as the centre command, are expected to carry the camera's `Uuid`. The polling ones are the odd ones out, probably because the field was simply forgotten.

The fix is one assignment, `ptzCtrl.Uuid = nCamUID`, made before the start/stop branch so that both actions get it. Setting it at each call site instead would spread the same line around and could miss a caller. The builder already receives the UID, so that is the right place.

The test should pin down the whole chain, not only the missing field. It sets a site layout with panorama info and hooks up the panorama through `SetPanoramaInfo`. It then feeds a `PTZ_CONTROL` event with pan 180, tilt 45 and zoom 1. The tile's `m_rcPTZArea` should be centred in the tile and sized at a quarter of the width and half of the height.

Next, `NotifyPtz` with a 40-pixel box produces exactly one `CAMERA_CONTROL` request. It carries `PTZ_CENTER`, the panorama camera's UID, pan between 89 and 91, tilt between 29 and 31, and zoom equal to tile width over 160. Pan and tilt get ranges rather than exact values, since the pixel-to-angle mapping involves integer division.

Finally, the test clears the captured requests, closes the form, and checks that the first request is `PTZ_POLLING_STOP` with the panorama camera's UID. The test file needs `CommonLib.Control` for `PtzCtrl` and the PTZ enums.